The J44 journey test, where the hero builds a wooden gate, gets its materials by cheating. It puts 25 wood straight into the bag and later teleports the hero onto the gate. Because of that, the test never checks that wood can actually be gathered in the chunk world, and never checks that the hero can walk to the gate.

The test should play the journey for real. The hero walks to a tree near the start, fells it with the interact key, collects all the logs it drops, spends exactly that wood on the gate, and then walks on to the gate to raise it.

Right now J44 calls Give("wood", 25). It checks that the builder's Wood recipe slot reads "20" and that Build leaves 5 wood. Then it sets the Player transform's position to the gate's position before pressing Vertical. Each shortcut covers a gap in the world. There is nothing to gather, and the hero's HeroInteractionController points its gatheringLayer at the ground layer instead of a layer where gatherable things live. So the test proves the gate UI works but not how the hero gets wood.

I'm adding a tree to the chunk scene at x = 8. It is a GatheringResource on its own Gathering layer, with a trigger trunk. It drops exactly 20 WoodLog loot magnets that turn into the item "wood" once they can be collected. The hero's gatheringLayer moves to that layer. I set the loot to exactly 20 (minimum 20, maximum 21, maximumLoot 20) so that one tree covers the wooden gate's cost exactly. That turns the after-build check into a clean zero, not a leftover that depends on what was handed over.

In the test, the hero walks right with a short Horizontal axis input and waits to stop near the tree. It presses E five times with small waits in between, because five hits fell the tree. It then waits 3 s, since the logs only become collectable after 2 s and then have to float into the hero's reach. At that point the test should check that the bag holds exactly 20 wood before touching the gate.

For the second half, the hero walks on with a longer axis input instead of being teleported. I'll check that its x falls between 38 and 42 before pressing Vertical, so a miss shows up as a position failure and not as a confusing FSM state failure. The movement timings are the fragile part. The tolerance window leaves room for small drift. The remaining assertions (door states, 300 hp, Gate2 untouched, the TOP state) should stay as they are.